This is a small readability cleanup in the SelnoRa.Framework event-folder code. Each of the twelve localised month-name initialisations is written with a doubled pair of parentheses around the "MMM" format string. The event-path deletion overload stores the built path in a single-letter variable that is used once and then discarded. In a related file, one enum-to-string switch has a stray extra semicolon after its default return. None of this changes behaviour, but it reads as careless and distracts reviewers. The code should read cleanly, with all behaviour exactly as it is today.

Right now the static initialisation fills `_months[0]` through `_months[11]` by formatting the first day of each month of the year 2000 with `ToString(("MMM"))`. The extra parentheses are only a parenthesised expression around the literal. They change nothing: the same current-culture short month name comes back. That matters because, as the comment says, month folders are named with the same "MMM" format and must match the culture that created them. I drop the redundant parentheses and do not touch the format string or the culture used, so folder-name matching stays as it is.

The overload that builds `eventPath` with a StringBuilder copies the result into a local `f` and passes it to `DeleteEvent(string)`. Calling `DeleteEvent(eventPath.ToString())` directly does the same thing, because `f` has no other use. I considered going further, for example building the month table in a loop over 1 to 12 or swapping the StringBuilder for a path-combining helper. Both would be reasonable, but the helper could change separator or trailing-backslash handling, and the comment notes that later paths rely on plain concatenation. So I keep the edit strictly cosmetic. Alongside this, the `return string.Empty; ;` in another file's switch loses its empty statement; that default branch still returns an empty string.

There are no edge cases to weigh, since every edit preserves semantics. A test would be worth having to pin the month table against the current culture's abbreviated month names for indices 0 to 11. Another test should check that deleting by components targets the same path string as before. The switch's default branch should still return an empty string for an unlisted aspect.